The server-clock helper has two problems. When the database cannot be reached, every call to get the server time tries to connect again. Each call stalls on the failed attempt, so screens that ask for the time often become slow while the server is down. The helper should fall back to the terminal's clock and wait about a minute before asking the server again. Also, the value it returns carries fractions of a second, while the server's NOW() is whole seconds. The returned time should drop anything below one second so comparisons with stored values line up.

Today GetOffset takes the lock and returns the cached _offset if one exists or if no connection string is configured. Otherwise it opens a MySqlFacade connection and measures the difference between the server and this machine. If that throws a MySqlException, InvalidOperationException or TimeoutException, it only logs a trace warning and returns a null offset. Nothing records that the attempt failed, so every later Now() connects again. With the server down, each call waits on a connection failure, and it does so while holding _lock, so concurrent callers queue up behind it.

I will store a nullable _lastFailure timestamp, set it in the catch block, and have GetOffset return early while less than a RetryInterval of one minute has passed since then. I prefer this to caching a "failed" state forever, because the doc comment promises that the helper recovers once the server comes back. The check sits after the _offset and connection-string test, so a successful offset is still reused for good. I also need to update the remarks, which currently say the retry happens on the next call. The early return compares against DateTime.Now. A jump in the terminal's clock could shorten or stretch the wait, which I can live with.

For truncation, I will compute the adjusted time and build a new DateTime with the sub-second ticks removed, keeping its Kind. This matches how the server's NOW() returns whole seconds. Tests should cover three things. No reconnect attempt should happen within the interval after a failure, and one should happen once the interval has passed. The returned value should never have a non-zero Millisecond.